In the desktop menu, triggering the substate you are already on, such as pressing the mode choice twice, hides that substate's panel and leaves the menu blank. Re-selecting the current substate should leave its panel visible, just as re-selecting the current main state already does.

Right now SetSubState writes substate unconditionally. The transition code shows the new substate's panel and then hides the panel belonging to _oldsubstate. When the requested substate equals _oldsubstate, it shows the panel and then immediately hides that same panel, leaving nothing visible. SetState avoids this by comparing newState with _oldstate, and its comment notes that substates have no such check. The simplest fix is to mirror that guard in SetSubState, so a request equal to _oldsubstate is ignored. I could instead special-case the hide step in the switch, but then re-selecting would still run the show path and its tweens for no reason. Skipping the request is cleaner and matches the state handling.

I'll update both comments so they no longer describe the old behaviour. The test should call ChangeSubState twice in a row, wait briefly, and assert that the locations panel is shown. It should then confirm that moving on to ChooseCharacter still works.